Two helper methods in the graph layout code compute a value into a local variable named `result` and then immediately return it. One is the bool attachment check; the other returns the sbyte attach side. The temporary adds noise and nothing else. Tidy both so each returns the computed value directly, with behaviour left exactly as it is.

Each method does the same work. It gets the parent's bounds and the side-affixed vertex's bounds via `getBoundsTo(System.Drawing.Rectangle.Empty)`. It reads the `SIDEALIGN` float constraint from the vertex descriptor. It passes those into `isAttached` or `getAttachSide`, stores the answer in `result`, and returns it on the next line. Nothing reads `result` in between, so the variable serves no purpose. Returning the call expression directly is the smallest change, and it keeps the same call and the same argument order.

I considered going further: folding the two bounds locals into the call, or factoring out the shared bounds-and-constraint setup. I'm not doing that, because the named `parentShape` and `vertexShape` make the argument order easy to read. The return types stay bool and sbyte, so no conversion changes. Any exception from the inner calls propagates exactly as before. Callers are unaffected. No new test is needed, but existing tests of attachment detection and attach side should pass unchanged.